Ghosts decide who they may kill by skipping players in an "Ungrounded" status, which no longer fits the player status set the game now uses. Ghosts should ignore dead and idle players, and kill everyone else they step onto, as ghost targeting does.

In the ghost's movement step, the code computes nextPos from Position plus moveDirection. It then loops over MapManager.GetPlayers() and kills any player on that tile whose status ID is neither Dead nor Ungrounded. Killing means calling ChangeStatus(Dead) and setting m_HasKilledSomeone. The player statuses are being brought together under StatusManager.StatusIdentity. In that set, the state that should shield a player appears to be Idle; CollapseController already treats an idle player specially. So Ungrounded is probably stale here, or gone. I am swapping the exclusion to Idle and keeping the Dead check.

The same test has already changed in GhostMode. It appears in the A* target filter, the one with the Manhattan distance cap, and in the same-tile kill check. Otherwise a ghost could chase a player it refuses to kill, or kill one it never chases. A test should pin three cases. A ghost moving onto an idle player leaves them alive. An active player on nextPos dies and sets m_HasKilledSomeone. An already-dead player is not killed again.